In the main menu, the shop can be opened from a locked level's unlock prompt. In that scene there is no HUD and no game controller. Buying an upgrade there, such as campForta or the slowdown item incetinitor, or closing the shop, runs into references that are missing in the menu. The shop should let the player buy and close cleanly from the menu, with no errors, and then return to the unlock prompt.

The shop code assumes that theHud and gameController are always set. The close-button handler calls theHud.getTutorialShopStep() to move the tutorial on. Both upgrade purchase branches near line 517 check for tutorial step 3 through theHud. The incetinitor purchase calls gameController.updateTimerSpeedFactor(). In the menu scene those references are probably null, because they only exist in gameplay. So a purchase or a close throws partway through, after the prefs have already been written but before the money is taken in the incetinitor case. I will add a null guard (theHud && …) in front of each tutorial check and call updateTimerSpeedFactor only when gameController exists. I prefer this to wiring up a stub HUD in the menu: the tutorial steps mean nothing there, and the timer factor will probably be read again when a level starts.

The test should go through the real flow: give the player 90 gold and unlock progress, tap Play, tap level 4, and confirm. It should then check that the shop opens with the "You need 30 more GoldBalls!" text. Buying campForta should leave 60 gold and buying incetinitor should leave 0. A failed buy should show "need 50 more". Closing should shut the shop and put "Unlock For 120 Gold Balls?" back up. Finally, Host.errors should be empty.